If a file load is cancelled at the "existing print state" prompt, the grid keeps showing the old job. The form's import result, job id and print states, though, now belong to the new file. Cancelling should leave the shown job fully intact, so later actions do not act on a file that was never loaded.

In the load path, `_importResult` is set to the new result before the print-state prompt. The job id and loaded print states are probably replaced around the same point. When the user picks Cancel, the method logs and returns before touching the grid, snapshot or recent-files list. It leaves the new import result, `_currentJobId` and `_printStates` in place, which the existing comment even admits. So the grid and the in-memory state disagree. I could move all the assignments after the prompt, but the prompt probably needs the new id and the loaded states to decide what to ask. The simpler route is to capture the previous result, id and a copy of the print-state entries before overwriting. On Cancel I restore them, clearing the dictionary and refilling it from the copy.

The copy must be taken with ToList, because `_printStates` is cleared and reused, not replaced. The test should load a bad file and then answer Cancel on a good one. It should check that the returned job id is still the bad job's, that the kinds still read "P", and that no Suspect states leaked in. The prompt count goes up by one.